The thread-safe physics wrappers that take an out hit-info argument (the Raycast, Linecast, CapsuleCast and SphereCast overloads) each repeat the same clumsy block inside the lambda sent to the main thread. It declares a temporary, calls the Unity method, copies the temporary into an outer variable, and then returns. This makes every overload longer and noisier than it needs to be, and easy to get subtly wrong when adding new ones. The wanted result is leaner wrappers with identical behaviour: the same return value and the same hit data handed back to the caller.

Every overload that reports a RaycastHit has the same shape today. It initializes a local storage_hitInfo to default(RaycastHit). It dispatches a lambda to Dispatcher.Main and blocks on Wait(). Then it copies storage_hitInfo into the caller's hitInfo and returns the boolean result. Inside the lambda it declares a fresh RaycastHit output, calls the UnityEngine.Physics method with out output, stores the bool in r, assigns output to storage_hitInfo, and returns r. That middle step is pure ceremony. storage_hitInfo is already a captured local, so the lambda can write to it directly.

The outer storage variable has to stay. The method's own hitInfo is an out parameter, and C# does not let a lambda capture ref or out parameters. Passing out hitInfo straight into the Unity call, which the code might seem to invite, would not compile. A captured local is different. The compiler hoists it into a closure object, and passing a field of that object as an out argument is legal. So the lambda body can become a single return of UnityEngine.Physics.X(..., out storage_hitInfo, ...). The inner temporary and the three lines that shuffle it around go away.

The default(RaycastHit) initializer must also stay. The compiler cannot prove that the lambda ran before the line that reads storage_hitInfo into hitInfo, so definite assignment needs an initial value. Keeping it also means hitInfo is well defined even if the dispatched call fails and the code after Wait() still runs. That behaviour is the same as before, because the old code initialized it the same way. The copy into hitInfo after Wait() stays untouched.

On ordering, nothing changes. Wait() blocks the calling thread until the main-thread action completes, so the write to storage_hitInfo happens before the read, just as the copy from output did before. When the cast reports no hit, Unity still assigns the out argument, so storage_hitInfo receives whatever Unity writes in that case, exactly as output did. Arguments such as origin, direction, distance and layerMask are captured the same way as before, and the overload each wrapper forwards to is unchanged.

The change applies to every overload that uses this pattern: the three Raycast(origin, direction, ...) variants, the three Raycast(ray, ...) variants, both Linecast variants with hit info, the three CapsuleCast variants, and the six SphereCast variants (origin-based and ray-based). The overloads without hit info, and any that return arrays, do not use the temporary and need no edit. I should still scan the file for any remaining copy of the old shape, so the wrappers end up uniform.

A test should call each affected wrapper from a worker thread against a known scene, for example a collider placed along the ray. It should check that the returned bool and the fields of hitInfo (point, normal, distance, collider) match a direct UnityEngine.Physics call made on the main thread. It also needs a miss case, so the no-hit path returns false and hands back the same hitInfo as the direct call. Because this is a behaviour-preserving refactor, those comparisons should pass both before and after.